Grouping with the path group description crashes when a group or item name isn't a PathGroupDescription, because NamesMatch throws an InvalidCastException. Such names should instead match only when they are equal, so that mixed or placeholder group names no longer break grouping.

Right now NamesMatch hard-casts both groupName and itemName to PathGroupDescription. Any other name type throws an InvalidCastException before the paths are ever compared. The doc comment states this requirement. Still, the grouping machinery can probably hand over names of other types, for example a plain string or null placeholder group, and nothing on the caller side prevents that. When both arguments are PathGroupDescription, the existing SequenceEqual comparison on Path is correct and should stay as it is.

I'll use pattern matching in place of the casts. If either argument isn't a PathGroupDescription, I fall back to object.Equals(groupName, itemName). That still gives sensible identity or value matching, and it handles nulls without throwing. I prefer this to returning false outright, because two equal non-path names, such as the same string, should still match. A null Path on a real PathGroupDescription still throws, and I'll say so in the updated doc comment. Tests should cover three cases: one path and one non-path name returns false, two equal strings return true, and two nulls return true.